The SDK calls build their results from bare numeric codes: 3002 when the session is not authorized, 4000 for bad arguments, and 4001 when parsing a response throws. Readers have to remember what each number means, and a typo can slip through. I want these failures to be expressed through named result codes everywhere, with the values callers receive staying exactly as they are today.

LoadMessages has three places that build an NZResult from a literal. Before sending any request, it checks NZCore.instance.isAuthorized and reports 3002 if that fails, then rejects a count below 1 with 4000 and "count less than 1". Inside the response handler, the catch block swaps in 4001 with the exception text, and the messages gathered so far are still handed back. The coupon, delete, mark-as-read, custom-property and player-lookup calls repeat the same three numbers. Hiding them behind named members of a code type nested in NZResult puts the meaning in one place. I am not adding a helper that builds these results, because most call sites still pass their own message string and some pass their own typed null for AssertCallback. A plain swap keeps the diff easy to review.

The important constraint is that NotAuthorized, InvalidParameter and ClientException must map to exactly 3002, 4000 and 4001. The NZResult constructor must accept the enum and store the same integer code it stores now. Comments that still cite the numbers stay accurate. A test should check each guard: unauthorized gives 3002, and count 0 gives 4000 with the same text. It should also force a parse exception and confirm 4001 still arrives together with the partial messages.